When a level is lost after the upgrade tutorial, every level from 161 upward sends the player back to the same scene. Later level bands each have their own scene, so levels 191 to 220 and levels 221 and above should return to their own areas, not the first one.

In GameLost, when the "TutorialUpgrade" key is set, the code picks the scene index to load from a chain of bounds on GameSetting.Num_Levels. The comment states the mapping: below 16 goes to 4, 16 to 40 to 6, and so on. The last explicit branch passes 14, and the final else catches everything from 161 upward and passes 16 to loadingDay. The chain simply ends at 161, so any newer bands all fall into index 16.

I will keep the existing pattern and extend the chain rather than compute the index from the level number, because the band widths are not uniform. The else now becomes a bound below 191, still loading 16. A new bound below 221 loads 18, and a new else loads 20. I will also update the comment. The boundaries follow the chain's strict-less-than style, so level 191 goes to 18 and level 221 goes to 20. The branch taken when the tutorial key is missing is left alone. I still need to check that scenes 18 and 20 exist in the build. A test should check levels 190, 191, 220 and 221.